Two test classes, one for the settings form and one for the main form, each start a local aiosmtpd mail server by hand. Each waits for it to come up and then reads the single message it receives, and both copy the same code to do it. The settings test also finds a free port with its own listener code. I want this setup shared so the mail tests stay consistent and short.

Right now the settings test (TestMail_IsReceivedByTheServer) and a Form1 test each launch /usr/bin/python3 with "-m aiosmtpd" on 127.0.0.1 and a port, pointing the Mailbox handler at a "cutie" folder. Each then asserts with PumpUntil, for up to 15000 ms, that the "new" subfolder exists and CanConnect succeeds. Later each asserts that exactly one file shows up in "new" and reads it. The settings test also opens a TcpListener to grab a port, even though FreePort already does that, so it can switch to FreePort and drop its System.Net imports. I'll move the server launch into StartMailServer in TestSupport and the wait-and-read into ReceivedMail.

One edge case is worth handling. Today, if the server never comes up, the assert fails inside the test's Try, and whatever cleanup the Finally block does for the server is left to it. Once startup moves into the helper and runs before the Try, a failed start would leave the python process running. So the helper kills the process itself and throws a TimeoutException. The existing mail tests keep their assertions on recipients and body text, and they should still pass with the helpers.